File name patterns match too loosely: an exact name or a wildcard like "*.log" also matches names that only contain it. Users also want to enter a regular expression as a pattern. And a compressing copy or move rule fails when no file matched.

Right now each filename item is wrapped in a bare group and joined into globalPattern. For EXACT and WILDCARS nothing pins the start or end, so "a.log" also hits "backup_a.log.old", and "*.log" turns into ".*\.log", which also matches "x.log.txt". I will wrap each of these two alternatives in ^(...)$ so the whole name has to match. The anchors sit inside each alternative, so joining them with the others still works. For the new regular-expression match type I take filenameItem.Pattern raw, not the escaped pattern variable, and leave it unanchored. The user writes their own anchors, which is what a regex user expects.

In the compress branch of the COPY and MOVE actions, actionDirPath is probably only created when a file is actually copied or moved. With no match, zipping a missing folder throws, so I skip compressing unless Directory.Exists(actionDirPath). Tests should check that wildcards reject "x.log.txt", that a regex pattern is honoured, and that compressing with no matches runs cleanly.